When a payment is routed through a financial service provider, asking the service-provider lookup for the matching provider always gives back nothing, for hotel providers too. So room charges never reach the hotel's file interface and card payments never reach the ZVT terminals. Wanted: a hotel provider resolves to the file interface of the hotel device whose finance type it serves. An ELPAY provider resolves to the card terminal service, with each active ELPAY device registered. Each device gets one provider, reused across calls. Amounts charged to a room must land in the hotel file with the correct sign.

Today `GetServiceProvider` checks whether the provider type is HOTEL, does nothing inside that branch, and returns null for every type. Callers therefore have no provider to book against. The comment saying every type yields null is accurate, and that is the gap. For HOTEL, the link from a financial provider back to a device goes through finance types. I walk `GuestManager`'s hotel interfaces and pick the first device whose finance type lists a provider with this `fsp.Id`. For ELPAY, I take the active peripheral devices whose device type has the ELPAY software type. Each one gets `Initialize(dev.Name, dev)` on the ZVT singleton, and I return that singleton.

I could build a fresh provider on every call, but for the hotel that would re-run `StartUp` with the in-house guest file each time. For ZVT it would re-initialize terminals on every lookup. So I keep a dictionary keyed by device id and fill it under a lock, because lookups can come from concurrent payments. Keying by device rather than by `fsp.Id` means two financial providers that share one device also share one interface. A null entry counts as missing, so a device whose setup failed is tried again on the next call rather than staying null for good.

The device's connection data lives in its `Parameters` string as comma-separated key=value pairs: fintype, file (a settings file naming the bookingPath) and inhouse. I parse it leniently. Pairs without '=' are skipped, keys and values are trimmed, and a repeated key keeps its last value. If `file` is missing or `CheckParams` rejects it, the hotel provider is null. If the inhouse file does not exist, I skip `StartUp` but still return the interface, so bookings can be written without a guest list. If no hotel device matches, the result is null. For ELPAY the singleton comes back even when no device qualifies. Whether callers cope with an uninitialized ZVT probably still needs a look.

The hotel's `BookAmount` also has to change. The payment balance arrives negative on the table, the same convention `ZVT.BookAmount` uses, so the payment line must be written with `-balance` to show the room charge as a positive amount. Tests should pin down several things. The same instance should come back twice for one device. A missing or rejected `file` parameter should give null, and the next call should retry. ELPAY should initialize every active ELPAY device under its name. A booking of a negative balance should write a positive amount to the file.